When the protection is already active, DNS is closed. Rebuilding the allowed-address set then resolves nothing for most hosts, so those hosts drop out of the snapshot entirely and connections to the API or to profile servers break. A host that gets no answer should keep the addresses it already has, and the rebuild should go on working with protection in place.

Right now the guard takes the target host, the production API host and the hosts of connectable profiles, dedupes them and takes up to eight. It resolves each one with a three-second limit and builds the resolved map from whatever came back. For the first host the endpoint is prepended. Loopback and any-addresses are filtered out, and a host is added only when its list is non-empty. With the guard active, DNS queries are blocked, so every lookup except the endpoint comes back empty. The hosts then silently disappear from the new snapshot. That is the cause of the failure.

I'll read the current status once with GuardStatus.Read() before the lookups. For any host whose lookup returns nothing, I'll fall back to saved.Addresses(host). I'll keep the fresh results whenever they exist, so stale addresses never override live DNS. The same filtering, dedupe and Take(8) still apply to the fallback. I need to check that Addresses returns an empty sequence for unknown hosts and when no status exists yet. A test should block resolution and assert that the previously saved addresses are carried over.